The PV string energy output report does not come out properly: the title block and the 2D and 3D picture blocks are single-column, full-width tables, but they do not appear as they should in the generated document. The report should include its tables. Tests should also confirm that a PV string at a real library location, such as Athens, yields energy in every month.

In PvStringEnergyOutput, GetTitleTable, Get2DPicture and Get3DPicture each create their table with `New Table(PageNetWidth, 100)`. The comment says the intent is "a table 100% wide with 1 column", so the second argument is the column count. The 100 was probably read as a percentage. Each of these methods adds only one cell per row (the title cell, or a header and one picture), so with 100 declared columns the rows probably never fill, and the tables come out empty or broken. The fix is to pass 1 in all three places. I could pad the rows with empty cells, or change how Table reads its arguments, but both would work against the stated intent and could affect other reports that use Table correctly. I still need to check the other tables in this class to make sure their column counts match the cells they add.

For coverage, I'll add a shared helper. It loads the weather files library, sets the project's Location to the entry named "Athens", and builds a PVStringFloorPlan with ten modules. One test asserts that every value from GetOutputPerMonth is positive, so a missing location or missing irradiance data shows up as a failed test. The other test adds a PvStringEnergyOutput section to a report Document and asserts that the section's content has elements. That test also runs the sketcher paths behind the picture tables, so it needs the sketch PDFs to be produced in the test environment.